The SetupHelper code carries misspelled and misleading identifiers. `Utilities.GetProudctVersion` and `Utilities.ReRegiterEmpowerToolKit` are misspelled. The constant `StrThewaters` actually holds "THE TALRELOR". The assembly token constant and some local variables also have unclear names. Rename them so the names read correctly and match their meaning. This makes the setup helper easier to search and maintain, and behavior stays exactly the same.

Several names in the utilities class are wrong. `GetProudctVersion` and `ReRegiterEmpowerToolKit` are plain typos. The product-name fixup reads registry entries under `Constants.HkcrInstallerProduct`. It checks whether an upper-cased `ProductName` starts with `Constants.StrThewaters`, then rewrites the name as `StrTalrelor` plus the remainder. That constant's value is "THE TALRELOR", so its name says nothing useful. I'll rename it `StrTheTalrelor` and leave the value and the `Substring(...Length)` logic untouched. Only identifiers change here, with no new overloads or obsolete aliases. These are public static methods inside one namespace, so every caller can be updated together.

Renaming public members breaks callers, so I have to update them all. `VerFindProductVersion` forwards to `GetProductVersion`, and the toolkit registration step calls `ReRegisterEmpowerToolKit` when the version is not "7.0.3471.902". While I'm at it, I'll rename `WAT_ASSEMBLY_HASH` to `TALRELOR_PUBLIC_KEY_TOKEN`, since it is the public key token. I'll also rename the `producVersion` locals to `productVersion`. A successful build is the main check. Beyond that, an existing test could probably confirm that a "THE TALRELOR ..." product name still becomes "TALRELOR ...".